The missile respawn code in js_missiles is hard to read. It uses throwaway temporaries with unclear names like `deneme`, `a`, `pos` and `pos2`. I'd like it tidied so each axis update reads clearly, with no change to where missiles reappear. The same cleanup should happen in the other enemy scripts that reposition themselves.

After the five-second wait, the coroutine moves the missile to y = 70. It then picks x with `UnityEngine.Random.Range(leftBoundary + 50, rightBoundary + 50)`, using boundaries from `ViewportToWorldPoint` at the depth measured from `player` before the wait. It does each step through an extra local: an int `a`, a float `deneme`, and vectors `pos` and `pos2`. These carry no meaning. I'll name each copy after the axis it sets (`positionY`, `positionX`) and assign the value straight into the component. Setting each axis separately keeps the order of operations exactly as it is. Merging them into one assignment would also work, but it wouldn't match how the helicopter script structures its X/Z/Y steps.

The behaviour has to stay the same. It's still a float range, the same +50 offset on both bounds, the same y of 70, and the same depth captured before the yield. Elsewhere, enemyHelicopter_js gets the same renaming. verticalTanker_js and verticalDoubleTanks_js compute `cameraDistance` and `rightB` but never use them, so I'll drop them. A play-mode check should confirm respawned missiles still land at y 70 within the expected x band.